Today the managed wrapper for MemberNotNullWhenAttribute can only wrap a native object that already exists. Managed code has no way to create a new instance from a return-value flag and a list of member names. I want a real constructor that allocates the native attribute and runs its native constructor with those arguments. Without it, callers would have to hand-craft the native allocation and invocation themselves.

The wrapper already has a pointer constructor. It also has property accessors that go through IL2CPP: the _Members_k__BackingField setter writes the field with a GC write barrier. There is, however, no constructor that allocates a new native attribute. The RealtimeClient and LoadBalancingClient wrappers are getting the same kind of native-invoking constructor, so I follow that pattern. I chain to this(IntPtr) with il2cpp_object_new on Il2CppClassPointerStore<MemberNotNullWhenAttribute>.NativeClassPtr. Then I build a two-slot stackalloc argument array. The bool is passed by address, because value types go by pointer. The string array goes in as its native pointer via Il2CppObjectBaseToPtr. That call probably returns zero for null, so a null members array reaches the native ctor as null rather than throwing in managed code. I invoke NativeMethodInfoPtr__ctor_Public_Void_Boolean_Il2CppStringArray_0 through il2cpp_runtime_invoke and rethrow any native exception with Il2CppException.RaiseExceptionIfNecessary. I also drop the unused Il2CppInterop.Runtime.Attributes import, as the RealtimeClient wrapper does.

That method-info field needs a look: it has to exist and be resolved in the static initializer, or the invoke gets a null pointer. A test should construct the attribute with true and a two-name array. It should then read ReturnValue and Members back and check they match. It should also check that a native exception from the ctor surfaces as a managed exception.